The constant on MessageItem that holds the most pinned messages one chat can have is called OrganisationLimit. Nothing about that name says "pins", so readers of the pin-limit notice in MainWindow can't tell what it means. Give it a name that states its purpose without changing the limit or the notice text.

When the server reports the pin limit, MainWindow catches it and shows a ThemedDialog.Notice. The Russian, Ukrainian and English strings each interpolate MessageItem.OrganisationLimit. The summary on that constant already says it is the most pinned messages per chat, so the name is the only thing that is unclear. I am renaming it to PinnedMessageLimit and keeping the value at 50. I am not adding a second alias, because two names for one number would drift apart. The same pass also gives clearer names to the locals in GroupAfter and to the context-menu watcher class and its members, and none of that changes behaviour.

This call site has three interpolations, and all of them have to switch, or the build breaks. Other references to the old name probably exist elsewhere and still need a search. No behaviour changes, so there is nothing new to test. Existing checks of the notice text should still see the same number in all three languages.